The test comments in this suite start with labels such as "J25–J27" in the file header and "J25:", "J26:" or "J27:" before each test's description. A reader of the tests cannot tell what these labels point to, so they add noise and suggest a cross-reference that does not exist for them. They are also easy to leave stale when tests move between files. Each comment should be plain prose that describes the behaviour under test and reads on its own. The descriptions themselves should stay exactly as they are, with no change to any test.

Right now this save-and-restart test file opens with the header "J25–J27 on the main scene: …". Every test comment begins with one of these labels. The saving test carries J27. The two offline-reward tests carry J25. The two back-key tests and ClicktoTitle carry J26. The sentences after the labels already say what each test checks, for example the 120 minutes of gold, likes capped at a day, and the quit popup. The labels add nothing a reader can use. They name a numbering scheme that the tests themselves never explain.

I could keep the labels and explain them in a shared note, or turn them into attributes or trait categories on the tests. Either choice would keep an opaque index alive and spread it into code. The simpler fix is to strip the prefix and capitalise the first word that remains. Each comment then stays a complete sentence, and the header becomes "On the main scene: the offline reward, the back key and the popup stack, saving and restarting." I won't reword anything else. The descriptions are accurate, and rewriting them here would blur what this cleanup is.

Some comments wrap onto a second line, such as the offline-reward ones and the back-key ones. Only the first line changes, and the continuation lines stay as they are. The change touches comments only. Test names, Fact attributes and assertions all stay the same, so nothing runs differently. The same labels appear across the suite: J5–J16 in the main game tests, J30–J32 in the mini-game tests and J33–J36 in the small-parts tests. I'll strip them there too in the same way, so no file keeps half of the scheme. Afterwards I should search the remaining test files for any leftover "J" prefixes in comments.

No new test is needed because behaviour doesn't change. The check is that the suite still builds and every test passes unchanged, with only comment text differing.